The contact screen's analytics events use English placeholder names like "Contact", "ContactUrlHelp" and "ContactUrlForm". These do not match the German tracking plan the analytics team reports against. The screen should report as "Kontakt", and its help, contact-form and on-site buttons as "Hilfe", "Kontaktformular" and "SELLALIXVorOrt". That way the dashboards line up with the agreed naming across the app.

The contact list adapter keeps an analytics string per button, set when the view holder binds by its ContactViewHolderType. The help, contact-form and on-the-road cases store ButtonName.ContactUrlHelp, ContactUrlForm and ContactUrlOntheroad. On click, ButtonOnClick sends that string with ScreenName.Contact. Those enum members are being renamed to the German tracking-plan names across the project, so this file's references have to move to ScreenName.Kontakt and ButtonName.Hilfe, Kontaktformular and SELLALIXVorOrt. Otherwise it won't compile once the old members go. I keep the mechanism as it is: the ToString on the enum is still what gets sent, so the renamed members are the event values. A separate mapping layer from old names to new strings would leave two vocabularies side by side.

The same rename touches the hotline, social-media and home-protection contact views. It also touches the region, destinations and leisure-filter screens, and every one must agree. I should still check that nothing else holds on to the old names, such as iOS or shared code. A test should confirm that each contact button sends the expected German button name with screen "Kontakt".